Calling CopyTo on an empty collection always throws, even when the target array and index are valid, because the index is checked against the collection's Count. Copying an empty collection, or copying into a later slot of a larger array, should work whenever the array has room.

Today CopyTo rejects any index at or past this.Count. For an empty collection that means every index fails, including 0 into an empty array, and the doc comment even states this as intended. It also rejects a perfectly good offset when the collection is small and the array is large, for example copying two entries at index 5 into a ten-slot array. The real constraint is about the destination array, and the existing check that array.Length minus index must be at least Count already covers room for the entries.

So I bound index by array.Length instead, allowing index equal to the length, since copying zero entries there is harmless. The message and the doc comment change to match. Tests should cover an empty collection copied at index 0 and at array.Length without error, index past array.Length throwing, a small collection copied at a high offset succeeding, and too little room still failing the length check.